The play-mode test suite has grown heavy. Several tests repeat checks that other tests already make, some asserts only confirm intermediate state on the way to the real point, and small helpers are duplicated or used only once. This makes the suite slower to run and harder to read. I want the suite trimmed so that each behaviour is pinned down once, in the test that owns it, with no loss of real coverage. Every remaining test should still pass against the current game code, and anyone reading a test should be able to see its purpose quickly.

In this file a few tests do more than their names say. Player_FallsOffTheDeckAndLandsOnTheGround places a player past the deck edge using a class-level MechPrefabEdge constant taken from Example.MechPrefab.DECK_HALF_WIDTH. It then waits for "Fall" and "Land" and checks the landing height. My judgement is that this falling behaviour is probably exercised already by other player tests, so I want to drop the test and the constant, which nothing else uses. Before I delete it, I need to check that the fall-then-land path really is covered somewhere else. In the ejection test, asserting GetInHostileMech after placing the intruder is a step on the way and not the point. The point is that the ejection callback fires once the intruder reaches the defender, so that intermediate assert can go.

The ball teleport test declares a whole Vec2Comparer class just for one tolerant comparison, and its GetHashCode returns 0, which makes the class odd to read. I'll inline the check as a magnitude test on the difference between the ball position and (60 − 5/60, 20), kept under 0.2f. This is the same condition as before, because moving the 5/60 offset from one side of the subtraction to the other doesn't change the distance. I'll leave the exact velocity check and the follow-up check on P2 as they are.

Squish_NeedsOpposedContactsClosingFastEnough currently ends with a positive case: the ball is driven down fast onto a grounded player, and the test expects "Dead". That mixes two things, the negative cases ("fast enough is needed" and "opposed contacts are needed") and the positive kill. I'd rather the positive kill live in the test named for it, Player_SquishedBetweenAFastBodyAndTheGround, and I'll leave a short comment above the squish test pointing there so a reader can find it. I need to confirm that this test asserts "Dead" in the same setup, so that nothing is lost when the tail of this one goes.

The same cleanup touches other test files. Unused keyboard constants come out of Arena. The Hold and Text helpers move from the lobby tests into Arena. The repeated magnet-and-wait sequence that takes the ball becomes one helper in Play. Two main-menu tests merge into one. A few assertions that only check intermediate debug or audio state also come out. After all this, every test that remains has to compile against the moved helpers, and the whole suite should still pass.